RenderSession.ReleaseResources, like several nearby dispose paths, reads awkwardly. It uses explicit void* casts on native frees, an up-front local declaration, and a throwaway IDisposable local for the renderer. The cleanup should read like ordinary C# without changing what gets freed or in what order.

ReleaseResources destroys and frees the level control first, then the device, and then disposes the renderer. Each pointer is cleared so that a second call frees nothing. The noise is cosmetic. NativeDevice* device is declared at the top, far from its use. The (void*) casts on NativeModule.Free are redundant, because any typed pointer converts implicitly to void*. The renderer is copied into an IDisposable local only to be null-checked and disposed. I'll declare device where it is assigned, drop the casts, and call this.renderer.Dispose() directly after a null check. Reading the field twice is fine here, since nothing between the check and the call reassigns it.

The order stays the same: level control, then device, then renderer. Pointers are still nulled after each free, and this.renderer is still set to null, so later texture or image calls keep throwing NullReferenceException as the comment says. The same tidying fits the other dispose wrappers and ScriptEngine, which carry the same casts and interface-cast Dispose calls. A test should call ReleaseResources twice and confirm the second call frees nothing and does not throw.